During a retreat-before-combat phase, a ground support unit being moved by sea in the retreat in progress is taken off its region's count once per earlier planned retreat. With no earlier retreats it stays in the region, and with two it is removed twice. The region's GSU count should drop by exactly one, however many retreats come before, for both Axis and Allied players.

In the retreat handling of the GSU list getters, the call that lets retreatSeaMoveInProgress take its embarked GSUs out of the list sits inside the block that walks the planned operational moves. That walk is probably a loop over the planned retreats, since each om is checked as a SeaMoveOperationalMove and asked to process the list. So the in-progress sea retreat adjusts the list once per planned retreat. With none planned it never adjusts it and the unit still counts in the region. With two planned it pulls units out twice. The same mistake appears in both places that handle this, which are probably the Axis and Allied paths.

The fix is to move the retreatSeaMoveInProgress call out of the per-move block so it runs once after the loop, keeping the false argument that separates it from the planned moves, which pass true. I considered checking for duplicates inside the loop, but applying the call once is simpler and also covers the empty-list case. A test should set a sea retreat in progress carrying one GSU and check that the region count falls by exactly one with no retreats planned, and again with two retreats planned, in both the Axis and Allied retreat-before-combat modes.